The upload and download helpers in the web-service client class are hard to read. Each one builds its service Url with a redundant string cast on an expression that is already a string. The synchronous upload and download methods keep their return values in vaguely named locals (`num`, `text`) that say nothing about what they hold. I want these four methods cleaned up so the Url assignments read plainly and the locals say what they carry. Behaviour must not change: the same Url values, the same service calls and the same results.

Four methods talk to the two web services: a synchronous and an asynchronous upload through `jsResponseService`, and a synchronous and an asynchronous download through `mxRequestService`. Each picks a `webURL` from `PluginCommon.CommService.GetVersionType()`. Each then sets the service's `Url` from `m_telenet_address.Trim()` concatenated with a fixed endpoint string, and that expression carries a `(string)` cast in front of it. `Trim()` on a string already returns a string, so the cast does nothing except add a layer of parentheses a reader has to parse. The synchronous upload stores the `uploadFile` return in `num` before copying it into `result`. The synchronous download stores the `downloadFile` return in `text`. Neither name tells me what the value means.

My plan is to keep the change purely cosmetic. I'll drop the cast in all four `Url` assignments and leave the concatenation and its operands exactly as they are. I'll rename `num` to `uploadResult` and `text` to `fileText`. I considered collapsing the locals and assigning the call straight into `result`. That would also be correct, but keeping a named intermediate keeps the try block shaped the same as it is now and keeps the edit easy to review. The outer `result` variable, the catch blocks and the return paths all stay untouched.

The `Url` composition itself, a trimmed address followed by a full endpoint string, looks odd. Whether it yields a usable address is a question about behaviour, not readability, and it deserves its own look. I don't want a tidy-up to quietly change which endpoint the client hits, so it keeps evaluating to exactly what it does today. Removing the cast can't change that value. The only way the expression could differ is if `m_telenet_address` were some non-string type whose `Trim()` returned something else. I should confirm its declared type before editing, and I expect it is a plain string. Renaming the locals affects nothing outside their methods. The async methods have no such locals, so there only the cast goes. The event-handler unsubscribe and resubscribe pairs around `uploadFileCompleted` and `downloadFileCompleted` stay as they are.

Nothing else in this file should need to follow. Other files in the project may get similar tidying. Since no signatures, fields or public names change here, callers are unaffected.

The behaviour a test should pin down is that, for a given `m_telenet_address` and version type, each method assigns the same `Url` string it did before. It should also pass the same `webURL` and arguments to `uploadFile`/`downloadFile` and their async counterparts. And the synchronous methods should return exactly the value the service returns. A stubbed service that records the `Url` and arguments, checked across each `VersionType` branch, would cover that. A successful build is most of the assurance for the renames.